In this processor, the alarm-reset mask is held in a local simply called `record`. Inside a loop over `control.Records`, which are also records, that name misleads readers about what the buffer holds. Give it a name that says it is the alarm-reset mask, with no change to the generated memory image. A sibling processor's mask, called `backup`, should get the same name.

Today the method allocates a byte array of `InputNr * RecSize`, fills it with 0xFF, and clears one bit per LED for the alarm and tech-alarm inputs, using `(rec.LedNr - 1) / 8` for the byte and `% 8` for the bit. Later it appends the array to `memMap` after the index regions. Naming the array `record` clashes with the loop variable `rec` and with the records being emitted. So a reader can easily take the mask for a data record. The comment already calls it the alarm-reset mask, so `alarmRstMask` matches the documentation.

This is a pure rename. Size, fill value, bit clearing and position in the output all stay as they are, so the output bytes must not change. The other processor uses `backup` for the same kind of mask. I'll rename that to `alarmRstMask` too, for consistency, and fix the `centralCtrlUlt` typo there while I'm in it. A test that compares the generated byte array before and after, for a configuration containing alarm inputs, is enough to pin down that nothing changed.